The view model that pairs a student selection with a subject selection still builds its subject list with the old options: languages shown, electives hidden, max hidden. It should list only enabled subjects and show grades, so users can pick and see grades for each subject in the dialog.

Today this view model creates a StudentSelectionViewModel and then a SubjectSelectionViewModel. It passes the selected class's ClassYear, or 4 when no class is selected, and sets showLanguages to true and showElectives and showMax to false. Those flags no longer describe what this dialog needs. The dialog should offer enabled subjects only and display grades. So I switch the call to the onlyEnabledSubjects and showGrades named arguments, both true, and leave the class-year fallback of 4 as it is. I also add the Jalbebex.Ttg.Engine.Core using, as the other dialog view models do, because types they rely on are probably moving there.

I still need to confirm that SubjectSelectionViewModel's signature really takes these two parameters. The PropertyChanged handler on StudentSelection probably rebuilds the subject list when the class changes, so I should check that it keeps the same flags. A test should check that with no class selected the list uses year 4, contains only enabled subjects, and shows grades.